The screenshot capture reads its square from a hard-coded 59 pixels above the bottom of the screen. The menu's bottom-bar mouse check uses the same literal. If the bottom bar's height ever differs, thumbnails are cropped from the wrong place and hover detection goes wrong. Both should follow the bottom bar's real height so they stay in step with the GUI layout.

In AutomatedScreenshotFunctions, heightMod is set to the literal 59, once before the loop and again after WaitForEndOfFrame. ReadPixels counts y from the bottom of the screen, so heightMod is really the bottom bar's height, used as the vertical offset of the crop. The capture square is Screen.height - guiHeight on a side, and widthMod centres it horizontally. guiMenu carries the same 59 in its check on Input.mousePosition.y for the bottom bar. The number lives in two files with nothing tying them together, so one can change and the other be missed. I'll read guiMenuReference.bottomBarHeight in both heightMod assignments, and have guiMenu compare against bottomBarHeight. That gives one source of truth in the menu, where the bar is drawn. I could add a separate constant in the screenshot class, but that just moves the duplication. I'll also update the ReadPixels comment so it says what the offset means.

While I'm in guiMenu, I'll rename the unclear y2 in showMediaViews to rowSpace, since it is the spacing between gallery rows. I still need to confirm that bottomBarHeight exists and holds 59 wherever the bar is laid out. A test should pin down that the crop's y offset and the mouse threshold both equal bottomBarHeight.